The splitting check for post-installed anchors runs on the da and hef typed in the anchor property boxes. The analysis run takes da (and hef, except for adhesive) from the selected product. So the splitting check can pass or fail on a diameter the run never uses. It should use the same values as the run, so the two agree.

Today Splitting.Button1_Click reads da from da_Box and hef from hef_Box and checks edge distance against those. For cast-in types that is right. For Adhesive, Undercut, Expansion and Screw, the run probably takes the diameter from the selected product row, so da_Box holds a hidden value that no longer matters. Reading the product's values from diap and hefp at the selected index, only when a row is selected, keeps the cast-in path as it is. The hef swap skips Adhesive, because the run lets the user set embedment for adhesive. I would rather point at the same arrays than copy the values back into the boxes, since changing the boxes would change what the user sees.

The existing test has to actually exercise this. I set da_Box to 0.75 as a decoy and set the type to Expansion. I select list item 2, Sample Wedge W with da 0.5 in., and cut the left edge to 5 in. The check is then 8 × 0.5 = 4 in. against 5 in., which should give "OK". With the decoy value, 8 × 0.75 = 6 in. exceeds 5 in., so the test tells the two cases apart.